The tutorial's guidance markers and progress are broken. Progress is not restored on restart, so the tutorial starts over. The enemy-base marker never appears or hides. Nothing points to the chest after the enemy tower falls. Numbered arrows and the "toggle all markers" action do nothing. Reaching step 10 at the blacksmith advances the arrow index twice, so the next arrow points at the wrong place. Players need the markers to turn on and off with the game events so they can follow the tutorial. The blacksmith step should move the arrow forward once.

Right now `Start` in `TutorialManager` does nothing, so `tutorialState` keeps its serialized default on every launch. The saved progress under the "tutorialState" PlayerPrefs key is ignored. I want `Start` to read that key and fall back to the current `tutorialState` when there is no saved value. That way a fresh install still begins where the inspector says.

The marker handlers `SetEnemyBase`, `OnWaveTimerStart`, `ShowEnemyBaseMarker` and `EnemyTowerFall` all have empty bodies. Three of them, plus `ReachHome`, are also never hooked to `EventsController`. So even with bodies they would not run. I am subscribing `ReachHome` to `OnReachHomeEvent`, `OnWaveTimerStart` to `OnWaveTimerStartEvent`, `ShowEnemyBaseMarker` to `OnSendMsgEvent` and `EnemyTowerFall` to `OnEnemyTowerFallEvent`. I add each one in the same place as the existing subscriptions and remove each one in the matching teardown. Leaving out an unsubscribe would leave a dangling handler on a destroyed manager.

Here is what each handler should do.
- `SetEnemyBase` points `enemyBaseMarker` at `enemyBaseCollider` and shows it.
- `OnWaveTimerStart` hides it.
- `ShowEnemyBaseMarker` shows it again, but only when the message type is `SendMsgType.AttackStarted`. `OnSendMsgEvent` carries every kind of message, including the common popups, so without that check the marker would flicker on at random.
- `EnemyTowerFall` hides the enemy-base marker, retargets `chestMarker` to `chestTarget` and shows it, so the player is led to the reward.

I reuse `SetReturnHomeMarker` rather than adding a new visibility method, because the marker component already handles showing and hiding that way.

For the numbered arrows, `ShowArrow` should pass through to `ShowArrowAt` with `interstIcon`. `ShowArrowAt` clones `tutorialMarker` under the same parent so it lives in the same canvas space. It sets the target only when a location is given; otherwise the clone keeps the tutorial marker's target. It then applies `zDist` to `zDistance`, sets the icon and turns the marker on, and stores the clone's GameObject in `arrowMarker` under the index. Cloning the existing marker seems better than building one from scratch, since the prefab already has its layout and icon slots. `SetAllMarker` walks `arrowMarker.Values` and sets each entry active or inactive. It has to skip entries that have already been destroyed, because `RemoveMarker` and `BaseCompleted` can remove markers, so I check each one before calling `SetActive`.

The blacksmith bug comes from step 10 calling `SetTutorialState(10)` on itself. That re-enters `BackToHomeByArrow` before the current call finishes, so `iMark += 15` runs twice. Calling `QuestProgression.SetTutorialState(10)` instead should record the state without re-dispatching into this step, so the index moves once. I still need to confirm that the `QuestProgression` path persists the state the same way the local one does.

Tests should cover several behaviours:
- A saved "tutorialState" value is picked up in `Start`.
- Raising the send-message event with `AttackStarted` shows the enemy marker, and any other type leaves it alone.
- The wave-timer event hides the enemy marker.
- The tower-fall event hides the enemy marker and shows the chest marker on `chestTarget`.
- `ShowArrowAt` without a location keeps the tutorial marker's target.
- `SetAllMarker(false)` does not throw after a marker has been removed.
- After step 10 at the blacksmith, `iMark` has grown by exactly 15.